When a received frame is longer than the pooled receive buffer, copying it into that buffer writes past the chunk's own window in the shared array. This corrupts neighbouring buffers. Oversized frames should still be received intact, and other pooled buffers should not be touched.

Right now the receive loop takes a pooled StateObject and calls state.ReceiveBuffer.BlockCopy(data, 0, data.Length) without checking length. BlockCopy only validates the source range, so a frame larger than the chunk's Count overruns into whatever sits after _offset in the shared byte array. I'm adding a guard in BlockCopy that throws when count exceeds _count. The receive path can't just start throwing, though, or a large frame would be lost. So when data.Length exceeds ReceiveBuffer.Count, I return the pooled state to its pool and wrap the received array in a fresh MemoryChunk-backed StateObject, copying over Handler, Length and Point.

That new state probably has no Pool. The later push on a failed Check() therefore needs a null guard. Other places that push state back to a pool probably need the same guard and still need a look. Tests should cover two things: a frame exactly Count bytes long still uses the pooled buffer, and a frame one byte longer is delivered whole without altering an adjacent chunk.